In GarageRoom, both truck placements, the automatic spawn and SpawnTruck, compute the position as transform.position plus a zero vector minus a small vertical offset. The zero term does nothing and makes a reader wonder whether an offset was meant. The arithmetic should be simplified, with trucks landing exactly where they do today.

In both places where GarageRoom creates a truck, the view is placed at transform.position + Vector3.zero - Vector3.up * 0.18f. One is the branch that picks a random name from garageRoomData.truckName, the other is SpawnTruck, which uses spawnTruck.truckNameId. Adding Vector3.zero changes nothing, so dropping it keeps the position numerically the same. Only the 0.18 downward shift below the garage's origin matters.

I could pull the offset into a shared constant or helper, since it appears twice. But that adds a name for a two-line cleanup, so I'm keeping the expressions inline and only removing the zero term in both spots so they stay identical. There is no edge case here, because the random-name path and the bounds on truckName are untouched. A check only needs to confirm that a spawned truck's view still sits 0.18 units below the garage transform on both paths.